Monthly subscription apps in the dock show as activated for every user, whether or not they hold a subscription. Only free apps should count as activated without a licence; subscription apps should get their status from the user's actual licences, like other paid apps.

The activation status check returns Activated straight away when the app's AppCommerceType is Free or PaidPerMonth. So a PaidPerMonth app never reaches the licence lookup further down, and every user sees it as active. I want only Free to take that shortcut. Subscription apps will then go through the same lookup as other paid types. This is simpler than adding a separate subscription path, because the licence projection already carries IsSubscription. I'll leave a short comment there saying that every paid type is looked up.

With subscriptions no longer auto-activated, the app store click handler has to send any installed non-free app without a trial or activation to the activation handler, not just Commercial ones. ThirdPartyActivation apps stay out, since their vendor issues the licence. Matching licence names to AppShortName should also ignore case in the store lookup and the post-activation install check, and the dock needs to subscribe to activation completion. I'll also add a readable LicenseType to each licence record, built from IsSubscription. Tests should cover that a PaidPerMonth app without a licence is not reported as Activated, and that Free apps still are.